The Hoisting lesson (30408) and its sibling Tier04 function lessons build their metadata with argument labels that misdescribe the values. The number passed as a timeout is really the lesson's sequence number. Labels should state what each value means, keeping every value unchanged.

Today the Hoisting lesson builds its LessonMetadata with named arguments LessonId, DifficultyStars, ConasCheck and TimeoutMs. The TimeoutMs value is 408, which matches the last three digits of the lesson id 30408 rather than any plausible timeout. Every other Tier04 function lesson shown follows the same pattern, 400 through 406 and 409, so the label misdescribes the data. ConasCheck is also unclear as a name. The LessonMetadata parameters are probably being renamed to Id, Difficulty, Antipatterns and LessonNumber. Once that happens, every call site using the old labels stops compiling, so this file has to follow.

I am only relabelling arguments. Every value stays as it is: 30408, difficulty 3, prerequisite 30407, null antipatterns and 408. Renaming the labels is better than dropping them and passing values by position, because named arguments keep these long constructor calls readable. The sibling lessons shown change the same way, and the other lessons outside Tier04 probably need the same sweep. Anything that reads the old TimeoutMs property as a real timeout still needs a look. A test should check that 30408's metadata exposes Id 30408, Difficulty 3 and LessonNumber 408, and that its prerequisite is still 30407.